The GUI tests for the graph windows check what the monthly bar chart and the pie chart display, but they never exercise saving a graph to an image file. We want a test to drive the graph's Save menu end to end and answer the Save As dialog with a chosen file type and path. The test should then confirm that a real PNG file lands on disk.

Today the test helper's Menu looks up items through form.MainMenuStrip. That works for the main window, but on the graph forms it probably comes back null because their strip is not registered as the main menu, so reaching "saveToolStripMenuItem" would throw. The fix is to fall back to the form's "menuStrip1" through the existing Get helper. Saving also opens a Save As dialog. Under Mono that dialog is a private nested form, DialogForm inside CommonDialog, not a native window. I can still queue an expectation for it the way Expect does for our own forms, as long as I get that type by reflection.

In the dialog I pick the plain ComboBoxes (exact type), because the dialog's subclassed combos are of no use here. The one with more than one item is the file-type list. I set typeIndex on it, type the full path into the other plain combo, and click the button whose text is "Save". That depends on Mono's layout and labels, which is brittle, but it is the only handle the dialog gives me. The test then has to check the PNG signature bytes at offset 1. It also has to allow for the pie chart writing "pie[1].png", because it numbers its file after its plant.